The challenge-mode tests only ever go into the ghostlands. They cover one arena stage against a flipster, the roach unlock, and a frenzy run that ends with the player flying off the top. Now that every world's challenge levels are built with their own kinds of enemy and boss, and the frenzy has its crystal and bomb rain, most of that behaviour goes unchecked. We want the tests to cover:
- a jungle stage cleared and the next one loaded with its own enemy,
- the jungle boss stage won, unlocking the ladybug,
- a frenzy that sends in more than one kind of enemy and ends in bomb rain with the kills kept,
- a locked world being refused at the world select.

Today `ChallengeDrive.ToGhostlands` boots to the menu, picks single player, a fighter and the arena or frenzy at normal difficulty. It then pushes left once, confirms the ghostlands, and asserts `currWorld`. `EnterStage(bool last)` only knows two stage positions: the first, or the last by wrapping down. Both tests and `EnemyTests.ToRoach` depend on that fixed path. As a result no test can pick another world, reach a middle stage, or stay on the world select to try a locked entry.

I will stop the helper at the world select, on the jungle, and rename it `ToWorldSelect`. A new `EnterWorld` takes the expected world and any input lines for the cursor, confirms, and asserts `currWorld`. `EnterStage` will take raw move lines the same way. I prefer passing input lines over adding more flags or an index, because the tests already speak in `SetupDrive.Feed` lines. It also keeps wrap-round cases, such as up from the jungle to the sky or down to stage 8, explicit at the call site. `ToRoach` becomes a push left into the ghostlands, then a push down to stage 8.

For the stage test, one push up gives `SCENE_ARENA_JUNGLE_2` with a flapper. Clearing it should put a time in `arenaTimesNormal[WORLD_JUNGLE][0][1][0]` and reach the progress pause. Confirming the pause should load `SCENE_ARENA_JUNGLE_3` with a banger (`BoomerControl`). For the boss test, I mark stages 0 to 6 as cleared, wrap down to stage 8, and check the enemy is the ladybug: `cpuBoss`, character 5, `ladybugMode`. It resists throws, so a launch only shakes it until its health is gone. I therefore set `currentDamage` to 1 and call `UpdateHealthAmount`, then finish it with an ultra. The test expects `arenaClears` for the jungle, `charUnlocks[5]`, the `UL_LADYBUG` popup, and the unlock to survive a reload.

`UltraAt` needs a tweak. Some enemies stop short of 1.7 units and hold, poised to strike. The loop would then wait out its 90 frames and fail the assertion on that wait. With the charge at level 2, anything within 1.9 is close enough to release. Enemies that walk right in still trigger at 1.7 as before.

The frenzy test re-seeds `Random` after the world select, so the spawn point's picks start from a known place: by the new comment, a banger and then a hunter. The test knocks out the first enemy and records every enemy name it sees. It then leaves the crystal alone until the game pauses, allowing 40 seconds of frames. It asserts that more than one kind appeared, that `apocTriggered` is set, and that the kill count of 1 lands in `enduranceKillsNormal` and survives a reload. This replaces the fly-off-the-top ending, which only tested falling, not the frenzy's own end. It depends on the blasts for the bomb rain being registered as level explosions, which the props now provide.

The locked-world test asserts the sky is locked on a fresh save. It pushes up on axis 2 from the jungle, confirms, and checks the scene is still `SCENE_CONFIG_CHALLENGE_3`. It then moves back down and enters the jungle, reaching the stage select. That proves the refusal does not leave the menu stuck. The file's header comment and `EnemyTests`' comment should be updated to name the flapper, banger and ladybug.